The NFS-e file generators, GeraArquivo_Envio for layout 326 and GeraArquivo_Cancelamento for layout 327, still build their export through the ExportarEdi class in the old BLL.AvaEdi namespace. The EDI exporter now lives under BLL.PelvivioEdi, and the other exporters (Apisul PEF, Averbacao) are moving there as well. These two NFS-e methods should build the same files with the same layouts and parameters, but through the current exporter, so that this file compiles alongside the rest of the project.

Each NFS-e method builds a BLL.AvaEdi.ExportarEdi from the connection, grupo, empresa, filial, unidade, the value 1 and a layout id: 326 for sending and 327 for cancelling. Each then fills Parametros with its own keys. The sending method uses names like "pGrupo" and "pEmpresa", and the cancelling method uses "grupo" and "empresa". The exporter now sits under BLL.PelvivioEdi. The same constructor call with the same argument order appears in the Apisul and Averbacao exporters, so the constructor signature probably has not changed. That means swapping the namespace on both the declared type and the new expression should be enough. I will write the fully qualified name, as the file already does, rather than add a using, so this file matches the others.

I will not touch the parameter keys. They differ between the two methods, but they have to match what layouts 326 and 327 expect, so renaming them here would break the layouts. Parametros, the out pRetArquivo and the LoteExportacaoEdi return probably work the same on the new class, but I still need to check their members and types. I should also search for any other reference to BLL.AvaEdi that still needs the same switch. For tests, the file generated for a known nota with layouts 326 and 327 should come out byte-for-byte the same as before, with the same lote returned.